Weapon sprite animations in the desert scene play at the wrong length. The Shoot, CoolDown and Fire clips should last one second at speed 1, because the weapons set their playback speed from delay, reload and heat times. Separately, fast rounds sometimes pass straight through the insta-clear target without registering a hit, and every gun should reliably hit it.

Today every non-Static clip built for the weapon animator gets 8 frames from LevelPrefabs.Frames, and Static gets 1. The weapons probably drive Shoot, CoolDown and Fire with a speed of 1/delay, 1/reload or 1/heat time, which only works if a clip lasts one second at speed 1. At the default 24 frames a second, 8 frames last a third of a second, so those clips finish early. I'll mark those three clip names as paced and give them 24 frames, leaving the others at 8 and Static at 1. Setting each clip's frame rate instead of its frame count would also work, but keeping the default rate matches how the other clips are built. A comment will note the 24 fps assumption.

The insta-clear target's trigger sphere has radius 1.5. A 300 m/s round moves 6 m per physics step, and a 3 m-wide sphere can fall between two sampled positions. A radius of 3 gives a 6 m diameter, which covers one step along a line through the center. Off-center paths still have a shorter chord, so a test should fire the fastest round at the target and check the hit registers.